Entering work plans on a new row of the 作業予定 grid is unreliable. If I pick a 工程 and click straight into the 作業 cell, its drop-down does not list only that 工程's 作業. Once a row is committed, the next blank row often has no usable drop-down lists, so a fourth plan cannot be entered. After 登録, the reloaded grid does not show exactly what was saved, so pressing 登録 again does not reproduce the same data. New rows should behave like existing ones, and the grid after saving should match the stored plan.

The RowsAdded handler ignores the index the event reports and always prepares the last row. That only works if rows are appended one at a time at the end. It also relies on the event firing for every new-entry row. Under Mono it does not fire for the blank row that appears after a user commits a row, so that row never gets its data tables. I will have RowsAdded prepare every row from RowIndex through RowIndex + RowCount − 1. I will also handle UserAddedRow and prepare that row too. Preparing a row twice should be harmless, but I still need to confirm that SetDataTable can safely run again on the same row.

The 作業 filter reads the 工程 cell's Value. On a new-entry row that value stays null until the edit is committed. When the user moves straight from the 工程 drop-down to the 作業 cell, the code takes its early return: the 作業 list stays unfiltered and the lower columns are left untouched. I do not want to force a commit at that moment. Instead I will use the editing combo box's SelectedValue as a fallback. This applies only when the cell value is null, the 工程 cell is the current cell, and the combo box is still attached. A genuinely cleared 工程 still returns early as it does now.

On the form side, the grid is rebuilt after 登録. An edit that started while rows were being added can then leave an empty edit value that gets written into a row. I will cancel that edit before setting the current cell back to the first cell.

The tests should pin down three things. The 作業 editing control must list 1–4 right after choosing 94001, before any message pump runs. A fourth row entered on the next new row must be saved. The reloaded rows must show all four plans with job names, and a second 登録 must save exactly the same data. I will also move the later No-confirmation count to 4.